When no transform with the given name sits below the parent, CommonFunc.Find returns null, while the parent's own Find would still give a child: a path lookup, or the blank child of a prefab that is not there. Callers then hit nulls. Find should fall back to what the parent's own Find gives, and still prefer a real depth-first match.

Today Find walks the children depth first, returns the first whose name matches, and otherwise returns null. That differs from the parent's own Transform.Find, which can still give a child: probably a slash path, which a plain name compare never matches, or the blank child of a prefab that is not there. Callers that expect the same result as parent.Find then probably fail, which could be what leaves "[Exception]" lines in the log the screen tests check. I keep the depth-first search as it is and, only when it finds nothing, return parent.Find(name).

The fallback must run once, at the top. If the recursion kept calling the public Find, each child's search could return that child's own blank lookup. The walk would stop on it and never reach a real match in a later sibling. So I move the recursion into a private FindBelow that only returns true matches or null, and let Find wrap it. A test should pin down three things. A real match deep in the tree still wins. A missing name gives what parent.Find gives. The task and seven-day screens run without exceptions in the log.